Several run tests only pass because of hidden assumptions. Two of them expect the first defused bomb to trigger a promotion, but nothing in their setup makes that true; it depends on whatever the rank settings happen to say. Now that a level can hold a mini-game bomb once the rank allows one, nothing checks that walking onto that bomb opens the mini game. A few assertions also check the wrong counter or use clumsy forms. I want the run tests to state their preconditions explicitly and to cover the mini-game bomb, so rank or bomb changes don't silently break them.

Two tests end at the Promotion screen: ALateArrivalAtTheGateDropsTheLoot and HomeFromPauseEndsTheRunWithItsHighscoreOnTheAftermatch. The first has a comment saying the first bomb is a rank up. That only holds while the first entry of RankPreferences settings needs exactly one defused bomb and the save starts at zero. I'll add a small helper, RankUpNext. It sets Boot.Data.defusedBombs to one less than settings[0].defusedBombs, so the next defuse crosses the threshold whatever the configured number is. Both tests call it right after Play, and the comment goes away because the helper now says it.

I could lower the threshold in RankPreferences instead. That would change a shared singleton that other tests read, and it would need to be restored afterwards. Moving the save data is local to the run and reads as a precondition. It assumes a fresh run starts at settings[0], which is probably right for these tests since Play begins from the main menu at the starting rank.

BombManager.RecalculateBombs now makes one of a level's bombs come from the mini-game bonus pool when the level is above 0 and fuses or code lock are available. I want a run-level test of that. FromRankTwoTheBombOfALevelOpensAMiniGame goes to the menu, sets the rank to 2, plays, and asserts that the single bomb in bombList is a BombMiniGame. It then walks onto the bomb, waits, and expects the MiniGames screen. It relies on rank 2 making at least one mini game available under the default MiniGamePreferences, and on the first level having exactly one bomb. Both are probably true, because the mini-game tests also open a mini game at rank 2. The detailed checks of which mini game opens and how it plays belong in the mini-game tests. This test only pins down the route from a run into the mini game.

In the HQ continue test, the tuple after continuing checked level, checkpointCount and coins. What this test really cares about after passing a gate is that the next level starts clean: two fresh bombs and a reset defuse count. So I'll compare GM.defusedBombs instead of coins. Whether coins are still reset on that path is left to the tests that are about loot. In the stepping-off test, the player leaves the bomb with a sideways swipe. With the mini-game bomb now in the mix and the lane layout it depends on, a swipe down, which steps back along the lane, is probably the surer way to leave the bomb's tile. The assertions stay the same: the bomb is neither defused nor defusing, and its timer ends the run on the Aftermatch screen.

I'll also tidy the car check in the character test. Assert.Contains with a predicate replaces Assert.NotEmpty over a Where. It says the same thing, and it gives a better failure message.

Elsewhere, the "show" command now lists bombs regardless of distance, which helps when debugging these runs. The mini-game tests are being rebuilt around a real run at rank 2. Nothing in this file depends on those, but both rely on the same BombManager behaviour. What the tests should pin down is this: a promotion happens exactly when the threshold is crossed, the rank-2 level bomb is a mini-game bomb, and stepping on it switches to the MiniGames screen.